In backward playback mode, the container right after the current one (CurrContainerId + 1) is never refetched, so it keeps stale video and playback going backward can show the wrong segment. Every container except the current one should be refilled with the correct earlier seconds.

The backward refetch first handles some containers, stepping miCurrFetchSec down by BUFFERSIZE each time and calling fetchVideo with FORWARD. It then wraps round to a loop that starts at iNoOfContainers - 1 and counts down while i > CurrContainerId + 1. That bound means the loop stops before CurrContainerId + 1, so that one container never gets a new fetch. The comment above the loop claims this is on purpose, but in backward mode that container sits next in line behind the wrap and needs data like the rest.

The fix is to loosen the bound to i > CurrContainerId, so the wrap covers everything from the last container down to CurrContainerId + 1. It still stops before the current container. I'll rewrite the comment to match, since it now states the opposite. The container after the current one takes one more BUFFERSIZE step down, so its seconds follow on from its neighbour's. When CurrContainerId is the last index, the loop still does nothing. A test should pin down that in backward mode every container other than the current one gets a fetch with a start second one BUFFERSIZE below the one before it.